The theme code in ApplyThemeToControl casts each control through object before its MenuStrip and ListBox type checks and conversions. This makes simple theming logic hard to read. The casts should be cleaned up so the code reads naturally, with theming behaving exactly as it does now.

ApplyThemeToControl checks whether the control is a MenuStrip and then converts it, writing both the check and the conversion as casts through object first. It does the same for each entry in control.Controls when looking for a ListBox. Those extra object casts add nothing. The `is` test on a Control, or on the loop variable, gives the same answer without them, and the direct cast is a plain reference conversion. So I can drop them and keep the same branching and the same renderer, BackColor and ForeColor assignments. Pattern matching like `control is MenuStrip c` would be tidier still, but I'm keeping the current check-then-cast shape so this stays a pure readability cleanup.

The loop variable's type comes from control.Controls, which is probably ControlCollection. A direct cast from it to ListBox should compile, but I should build to confirm. This matches the readability cleanup elsewhere, such as the redundant Control casts on usernameTextBox. A quick check that a form with a menu strip and a list box still picks up ThemeColors is enough.